On the order sheet screen (DL21), searching by an order-number range finds nothing for orders saved through the normal entry screen. The D21 order header stores HTU_NO right-aligned in nine characters. The search compares it as text against whatever the user typed, so entering "921001" in both the from and to boxes misses the slip. The same mismatch probably affects the 受注№ range. Typing a plain number into the range should find the matching slips, as DL02 already does. The DL21 tests should also seed data the way D21 really saves it.

In OrderSlipReport, the condition builder adds the 見積依頼書№ bounds as H.HTU_NO >= '…' and H.HTU_NO <= '…'. The bound is passed through Com06_ForSql with no further change. The 受注№ bounds on H.JYU_NO are built the same way. A bound is only used when its Trim is not empty, so blank input is already skipped. The comparison itself is a plain string comparison against a column that D21 saves right-aligned in nine characters. A stored value of "   921001" against a bound of "921001" compares as text: the leading spaces sort first, so it falls below the lower bound and the row drops out. That is why a search from 921001 to 921001 returns nothing for a real slip.

One option is to change the SQL so the column is trimmed or cast to a number before comparing. I'd rather not. Wrapping HTU_NO in LTRIM or CAST probably stops the engine from using an index on that column. A cast would also fail on any non-numeric slip number. The other option is to shape the user's input like the stored data. DL02 already does that by padding, and it keeps the SQL identical apart from the literal. So I'll trim each bound and PadLeft(9) it before it goes into Com06_ForSql. I'm assuming JYU_NO follows the same nine-character layout, as the comment says for D06, so the order-number bounds get the same treatment. That assumption is worth confirming against the D06 save code.

Edge cases. Input longer than nine characters is left untouched by PadLeft, so it behaves as before. Input with stray leading or trailing spaces is trimmed first, so " 921001" and "921001 " give the same bound. Non-numeric input is still padded and compared as text, which matches how the column is stored anyway. A bound that is only whitespace never reaches the padding because of the existing Trim check. Com06_ForSql still handles quoting after the padding.

The test fixtures are currently wrong in a way that hid this. The test inserts D21_HTU_HD with HTU_NO set to CStr(C_HDATA_NO), unpadded. That isn't what D21 writes, so a range search would have appeared to work against the fixture. I'll seed HTU_NO as CStr(C_HDATA_NO).PadLeft(9) and note the nine-character layout in the class summary. Once the stored value carries leading spaces, the existing search-by-supplier test can no longer compare column 1 of spdBody exactly against "921001". That cell's text probably shows whatever is stored. Trimming the cell text in the assertion keeps the test about the number, not the padding.

For new coverage I'll add a test that opens OrderSheetForm and puts CStr(C_HDATA_NO) into both txtHtuNoFr and txtHtuNoTo. Then it clicks btnSearch and checks that exactly one row comes back with the trimmed number in column 1. That pins down the exact-match case, which is the one that fails today. It uses the user's natural unpadded input, and no supplier filter hides the behaviour.

I won't add a separate test for the 受注№ bounds here. The fixture doesn't set JYU_NO, so it would need more seed data. The change there is the same one-line padding as for HTU_NO. If the JYU_NO storage turns out to differ from nine characters, that line needs another look.